When Baoyuan end-to-end numbering is off, CNC program file names are built by gluing the operation number, index and sequence number straight together. This gives ambiguous names (operation 1, index 12, sequence 3 looks the same as 11, 2, 3) and can overwrite files. Names need clear, unambiguous separators.

Right now, with BaoyuanEndToEndNumeration off, the file name is saveDir plus operationNumber, i and j + 1 written back to back, with folderName in front when a folder is used. Because these numbers have no fixed width, different triples can give the same string. Since the code calls File.Delete when File.Exists is true, a later program can silently replace an earlier one. The folder-prefixed form has the same problem, and folderName also runs straight into operationNumber. The end-to-end branch already uses folderName + "_" + tnumber, so an underscore separator matches what is there. I put "_" between every part in both non-end-to-end branches instead of zero-padding. Padding would need a maximum width to be chosen, and it still would not match the existing underscore style.

Anything that reads these names back or expects the old form probably needs a check, along with any docs or tests. A test should cover the folder and no-folder cases, and it should show that triples which used to collide, such as (1,12,3) and (11,2,3), now give different file names.